The quick colour menu and the balloon background colour picker each build their own list of palette entries, with the swatch, the name and the click handler. Both should build them the same way from one place, so the two menus cannot drift apart when the palette changes.

Today PaletaCores.MenuRapido and the colour flyout in OpcoesBalao each loop over CoresEditor.Paleta. Each one pairs an entry with CoresEditor.Nomes by index and creates a MenuItem whose icon is a 14×14 Border filled with the colour. Each wires Click to its own action: Definir in one, EscolherFundo in the other. The loops are identical except for the swatch's corner radius (7 versus 3) and that action. I'll move item creation into CoresEditor, next to the Paleta/Nomes pair whose order and length it relies on. It will take the corner radius and an Action<Color>.

I'll return an IEnumerable<MenuItem> rather than fill a menu, because one caller has a ContextMenu and the other a MenuFlyout. Each caller then still adds the items to its own container. The colour must be copied into a local on each pass so every closure captures its own entry rather than the loop index. A test should check that each item's header is the matching name, its swatch has the requested radius and colour, and clicking it passes that exact colour.